The test scene's bird does not match the bird layout the game expects: the shield bar is not where the real prefab keeps it, and it starts visible. Shield behaviour cannot be tested reliably. A test should confirm that activating the shield shows a full shield bar.

Today `Bird` builds the faces, an inactive `Shield`, an inactive `ShieldRing` with an `Image`, and then an active `ShieldBar` with an `Image`. That puts the bar after the ring instead of at index 9, and it starts visible. The player code probably finds the shield bar by child position. If so, it would pick up the ring, or see a bar that is already shown, so any check that activating the shield reveals the bar proves nothing. I will drop the ring and make `ShieldBar` child 9 and the last child, created inactive and still carrying an `Image`. I will fix the summary comment to match. I still need to check that nothing in the player or level code expects a separate ring child.

The level test should set the `Shield` pref, click `ActiveShield`, and then assert two things: `Player.ShieldBar` is active, and its `Image.fillAmount` is above 0.95, meaning nearly full right after activation. It should run during the magnet window, before the later waits. Because the bar starts hidden, the active check now shows that activation really turns it on.